A private property on this control is spelled "SelctionColorName" instead of "SelectionColorName". The misspelling makes the code harder to read and search. Correct the name everywhere it is used without changing which colour resource a selected rectangle gets.

The property reads SelectionListOrder and returns a colour resource name. According to its comment, orders 1 to 4 each have their own resource, and any other value, including 0, falls back to Selection1Color. The only use in this file is in the loop that matches element names against a regex and, for Rectangle elements, sets Fill from element.FindResource with that name. The only problem is the misspelled identifier. Behaviour is fine, so I rename only the identifier and leave the getter body and the lookup untouched.

Because the property is private, nothing outside the class can bind to it in code. I still want a quick search of the project for "SelctionColorName" to catch any reference in XAML, reflection strings or comments that a compiler rename would miss. No test needs to change. An existing check that rectangles pick up the expected brush for orders 0 through 5 should still pass unchanged.